The live popup has an "add to live" action, but nothing in the live video area responds to it, so the camera never appears among the live tiles. The camera should be added to the live layout, shown as a tile, and kept for the next logon. Also, live tiles stay on screen after the user logs off. They should close with the session while the saved layout is kept.

Right now the live video control loads its layout through LiveVideoCameraInfo.LoadLiveVideoOutputLayout. It subscribes to the security manager's logon-to-camera event and to the pause broadcast. When a logon event arrives, it appends a LiveVideoCameraInfo to _layout, calls addTile, and records the layout. Nothing listens to LivePopup.EventLivePopupAddToLive, so the popup's request goes nowhere. The incidents side is getting matching hooks for the popup's alarm buttons.

I'll subscribe in the constructor and marshal through Dispatcher.BeginInvoke, because the popup event may fire off the UI thread. The handler, addToLayout, ignores a null camera or one whose ID is already a key in _tiles. Otherwise it appends to _layout with the next index, adds the tile, and records the layout, so the camera comes back on later logons. I'm not reusing the logon handler, because its conditions are tied to the logon event. For logoff I'll override OnUserLoggedOff and, on the dispatcher, remove every tile by iterating a copy of _tiles.Keys, since removeTile probably changes the dictionary. I won't touch _layout. Tests should check three things: a repeated add does not create a second entry, the recorded layout includes the new camera, and after logoff no tiles remain while the stored layout is unchanged.